Two image corrections give wrong results. When chart white balance is rendered into a separate destination image, the destination gets none of the balanced pixels, the given bounds are ignored, and the source image is changed instead. The corner-based lightness average also does not sample all four corners: only the top-left one really counts. The balance should write only the bounded area into the destination and leave the source alone. The corner average should be the true mean of the four corners, because normalization builds on it.

In `ChartWhitebalance.Render(dst, src, bounds)`, the channel loop takes `src[i]`, runs `CvInvoke.LUT` on it, and assigns it back with `src[i] = tmp`. That loop never writes to `dst` and never narrows the work to `bounds`, so the caller's source is changed in full and the destination is untouched. In `CalculateAvgLightnessByCorners`, the first ROI is set and then `source.Width` and `source.Height` are read for the later corners. With an ROI active, the image reports the ROI size, so `Width - ds` comes out as 0. The three later windows probably all fall back onto the top-left corner, and the result is just that corner's intensity.

For the lightness average, I read `source.Size` once before any ROI is set and build every rectangle from it. This is simpler than clearing the ROI between samples. The existing clear at the end stays, since the image belongs to the caller. For Render, I set the ROI on both `src` and `dst` to `bounds`, apply the LUT to each extracted channel, and assign the result into `dst[i]`. Copying the whole source into the destination and then applying the LUT in place would cost an extra full copy, and the area outside the bounds would still need care. The channel image should be disposed on each pass, and both ROIs cleared afterwards. This assumes `bounds` fits inside both images.

The tests should check three things. Inside the bounds, the destination becomes near-white. A destination pixel outside the bounds keeps its original value of zero. The source corner keeps its original blue of 190. For the corners, four patches with values 10, 20, 30 and 40 should average to 25, presumably with patches sized to the window. The old code would give about 10.